The Terms of Service page keeps its web view in a field named as if it showed a report. That name is misleading, since the page only displays the terms HTML, and it makes the code harder to follow for anyone maintaining it. The field should have a name that matches what the page shows. Nothing the user sees should change.

The page sets its title to "ZENMEREXOnline Terms of Service" and reads an HTML stream into htmlSource. It loads that HTML into a WebView held in the private field wvReport and adds the view to layoutRelativeContent above btnBack. The name wvReport is probably left over from a report page built on the same layout. I want the name to say what the view holds, so I am renaming the field to wvTerms. I considered leaving the name and adding a comment, but a comment can drift out of date while the name stays wrong, so I prefer to fix the name.

The field is private, so the places that use it should be limited to this class. It is created in the constructor, given its Source from the loaded HTML, and added to the relative layout. I need to rename every one of those uses, and I should still check the rest of the project for any reflection or XAML binding that refers to wvReport by name. The layout constraints and the back button's behaviour do not change. Because this is only a rename, no new test is needed. The existing build and a quick check that the terms still render above the button are enough.